Clients cannot yet ask the server to work out a month's payroll. The payroll process query exists, but no web operation returns its result, so a screen cannot show each employee's paid days, prorated pay and net payable before saving, or reload a saved month. A Display_PayrollProcess operation is wanted. It should compute a month from attendance and salary structures when asked to process, and return the stored rows marked as processed otherwise. Until it exists, monthly salaries cannot be prepared and checked through the service.

The HRPayrollProcess sub-query already joins each employee in service to the salary structure in force at month end and to the month's attendance (paid_days, paid_factor, overtime). But neither the service contract nor the service class has an entry point for it. I'll add Display_PayrollProcess to both, taking an ABHRPayFilter and delegating to FABHRPayroll.Display_PayrollProcess. That keeps it in line with neighbours like SaveUpdate_OpeningLeave, rather than folding display into the existing save call.

The query has one snag. It takes SalaryColumns and renames a couple of fields with Replace, but it still carries sal.lwf_employer. The process works out the employer's LWF itself, so a column straight from the salary structure would probably clash with or shadow the computed value. I'll strip that column with another Replace. The match text has to be exact, leading space and trailing comma included, or it silently does nothing. That is worth checking against SalaryColumns, and I'll note in the comment that the process computes lwf_employer.

The test needs to pin the whole round trip. I'll import two employees with unique codes and save January 2027 attendance for both, which keeps clear of any real data. The second employee gets 3 days leave without pay. With is_process true, the full employee's misc1 must be the whole basic. The absent one must have a paid_factor below 1 and a misc1 equal to the basic times that factor, rounded to two places. I tie this to the reported factor rather than a hard-coded figure, because the paid-day rules decide the exact share. Then I save through SaveUpdate_PayrollProcess and display again with is_process false. Both rows must come back as "Processed" with the same misc1, which shows the saved month is what gets read back.